On the reading review screen, each "goal" line shows what the reader just achieved: read time, LPM, SPM and WPM. It should show the target that the stars are scored against. As it stands the goal line just repeats the result and never tells the reader what they were aiming for.

In the review layout in AppForm, each of the four columns guards its goal line with a check such as StoryGoal > 0 or StoryLPMGoal > 0. Inside that branch, though, it prints the measured value: StoryReadTime, StoryLPM, StorySPM or StoryWPM. The condition already names the right variable, so the fix is to print StoryGoal through MS2Str, and StoryLPMGoal, StorySPMGoal and StoryWPMGoal with the same "#,##0" format. The " -" fallback for a zero goal stays untouched. I am not adding a new label or moving anything, only changing which value goes into the TrText(121) line.

For the test, I am extending the existing job test that submits a reading performance and plays a stage. After it completes, I read the Gui's private AdditionalTexts through reflection on GuiReadReview. I assert that TrText(121) followed by MS2Str(AppStory.Goal) is present and that the version using AppStory.ReadTime is absent. That absence check only means something if the goal and the read time differ in this scenario, which probably holds here but is worth confirming.